The CSV export method `csv_writer` names its file writer `hogeWriter`. That is a throwaway placeholder name, and it appears on every line that writes a row. It makes the method look unfinished and says nothing about what the variable is. Please give the writer a short, conventional name that matches how such writers are usually named in C#.

This is a readability cleanup only. The exported file must stay byte-for-byte the same: same rows, same order, same hex entry numbers, same Shift_JIS encoding, and it must still overwrite any existing file.

`csv_writer` opens a `System.IO.StreamWriter` on `filePath`. It passes `false`, so any existing file is overwritten, and it uses the Shift_JIS encoding so the Japanese labels and choice texts can be written. It then builds one `line` per configuration entry, prefixed with `cnt` as two lowercase hex digits, and writes each line. It increments `cnt` after each one and closes the writer at the end. The writer variable is called `hogeWriter`. "hoge" is a filler word with no meaning, so the name tells a reader nothing. It is also repeated at every `WriteLine` call and at `Close`, so it is the most visible identifier in the method.

I'll rename it to `sw`, the usual short name for a `StreamWriter`. The variable lives only inside this method and is never passed anywhere, so a short name is clear enough and keeps the long concatenation lines no wider than they are now. I considered a descriptive name such as `csvWriter`. It would add little next to the existing comment on the declaration, which already says the writer is for the CSV file, so I'll keep that comment and let the short name stand.

Every use of the variable has to change together: the declaration, the assignment from `new System.IO.StreamWriter(...)`, each `WriteLine(line)` after the baudrate, I/O mode, PWM, pass-through, servo, IMU, flag, threshold, cycle time, compliance, initialization, inspection, robot model and UID entries, and the final `Close()`. Because the variable is local, nothing outside the method can refer to it. I still need to confirm that no other local in `csv_writer` is already called `sw`, or the declaration will collide. The compiler would catch that, but I would rather know before building.

Nothing else in the method changes. The `line` construction stays as it is, including the trailing-space choice lists, the four-field entries with no choices, the VALUE-column choices for the pass-through port, and the units such as `0.1[deg]` and `10ms`. The `cnt` increments and the encoding and overwrite arguments to the constructor also stay the same. The comments describing the file format also stay accurate after the rename. That includes the one saying that closing flushes the buffer and that `Close` is not reached if an earlier write throws. How the method handles an exception mid-write is a separate question that may be worth a look later. I am not changing the method's behavior here.

The edge cases all concern keeping output identical. The hex numbering must continue without a gap, so no `cnt += 1` should be lost or duplicated while editing the adjacent `WriteLine` lines. Every block must still write before it increments, and the final close must still come after the last UID line so everything is flushed. A search for the old name across the file should find nothing once I am done.

A test should pin down the file's contents rather than the variable name. It would populate `data` and the choice tables, call `csv_writer` on a temporary path, and read the result back as Shift_JIS. It should then check that the rows appear in the same order with entry numbers counting up in lowercase hex (for example `0a` after `09`). It should also check that the labels and choice lists match expectations and that a second call overwrites rather than appends. Comparing that output before and after the rename is the simplest way to show the cleanup changed nothing.